When several .422 files are converted in one run, the program builds a fresh resolution helper for every file it examines, then builds yet another one after the loop. That is wasteful and scatters the resolution state. The wanted result is one shared helper used throughout, rebuilt only when the user adds a new resolution.

Right now the entry point reads resolutions.xml into a Resolutions object and then calls new Utilities(resolutions).getFooter(args[i]) for each argument. When a footer comes back with an empty type, it shows ResolutionSetup, rereads the file, and builds another Utilities to look the file up again. After the loop it builds one more Utilities from the same resolutions for the rest of the work. So I am paying for a construction per file, and the Resolutions variable exists only to feed those constructions.

I'll replace the Resolutions local with a single Utilities built at the start from the read result. Each lookup will go through it. Only after ResolutionSetup runs do I replace it, with one built from the freshly reread resolutions.xml. The later declaration then goes away, and the code after the loop uses whatever instance is current. That instance carries any resolution added during the loop, just as the old post-loop rebuild did.

I could have added a reload method on Utilities. But that would touch another file, and rebuilding on the rare setup path is cheap. This only holds if Utilities keeps no per-file state that matters between getFooter calls, and that still needs a look. A test should check that a file with an unknown size, followed by another file of that same size, resolves correctly once setup completes.